The battle task no longer compiles because the join-room result enum on ProtocolResponseJoinRoom was renamed, and the bare Vector3 in the faint-effect code is now ambiguous. Joining a room and showing the enemy faint effect must build and behave exactly as before.

When the join response comes back, the code forces enemyInfo.faintOccurred to false. It then checks Result against ProtocolResponseJoinRoom.eRESULT.OK and builds m_JoinRoomInfo on success. The protocol class now exposes the result as eResponseLogin, so I compare against RESPONSE_JOIN_ROOM_SUCCESS. The name eResponseLogin is unclear for a join-room response, but it is what the type offers, so I use it rather than adding an alias. The success branch stays the same. I still need to check that no other comparisons against eRESULT remain elsewhere in this file or in callers.

Further down, the faint effect is added with Vector3.zero. A Vector3 from another namespace probably now clashes with Unity's, so I write UnityEngine.Vector3.zero at that call. I qualify only the call rather than add a using alias, which could change how other Vector3 uses in the file resolve. A test should confirm that a successful join still sets m_JoinRoomInfo, and that the faint effect 4145 is still added only once per target.